The WUP export passes a bare boolean called "isReverce" to the operations analyzer's Analyze method. The name is misspelled and does not say what the flag means: that the component's dimensions were swapped. The flag needs a name that says this, so callers are not misled. The WUP export should behave exactly as it does now.

This WUP code handles sheathing that has cuts. It collects the valid cuts, calls `_operationsAnalyzer.Analyze(component, sheat, sheat.Cuts, wup.ParsedHost, panels, isReverce: false, frameAnalyzerConfig)`, and assigns the result to `component.Operations` when the result is not empty. The analyzer's boolean parameter is being renamed to say that dimensions were swapped. Because this call passes the flag by name, it stops compiling once the parameter is renamed. So the named argument has to change to the new parameter name, and the value stays `false`.

I could pass the boolean positionally so the call no longer depends on the name. I keep it named, because a bare `false` in a seven-argument call says nothing to the reader. The sibling WUP call that builds `component2` needs the same update. Every other caller of `Analyze` that names the flag still needs a look. Nothing should change at runtime. A test should pin down that a WUP sheathing with cuts still gets the same operations list as before.